Refund scanning against a saved bill gets quantities wrong. When a bill has several rows for the same SKU, batch and MRP, only the first row's quantity is used as the refund limit, so valid refunds are rejected and the alert shows too small a figure. Rows with an empty batch are matched even when their MRP differs. A replacement can overwrite the first cart line instead of the matching one. A combo with a different sub-item set always gets line number 1. Errors in the bill-cancel handler vanish without a trace. Refunds must follow what was actually billed, and failures must be logged.

Today both refund scan paths look up the bill rows for the scanned SKU with GetBillTranForCancelBillSKU and filter them. They then compare the requested quantity against varBT.FirstOrDefault().Qty. In the earlier path (the one whose comment contrasts itself with SendDecimalItem) the filter is batch plus MRP. When a bill holds the same SKU, batch and MRP on several rows, the check only allows the first row's quantity. A customer returning everything they bought gets "Quantity Exceeded", and the alert text quotes that single row's quantity. The fix is to compare against varBT.Sum(a => a.Qty) and quote that same sum in every alert, on Windows through DisplayAlert and elsewhere through pv.PopupAlertMethod. It has to be done the same way in the earlier path and in both the existing-item and new-item branches of the later path, or the limit and the message will disagree.

In the later path the filter reads MRP == arg.MRP && BatchNo == arg.BatchNo || BatchNo == "". Because && binds tighter than ||, any row with an empty batch is kept whatever its MRP, and it then counts toward the limit. Once I switch to summing, that mistake gets bigger, because a row at another price would raise the allowance instead of being ignored. So I'll add parentheses so the MRP must match and the batch must either match or be empty. I won't drop the empty-batch case, since items without batch tracking probably rely on it.

When the item is already in the cart, the code builds the updated CartItem and writes it back at intPostion. That index stays 0 unless cc.RemoveEnableDisable replaces it with ics. So an ordinary rescan inside the limit overwrites whatever happens to be the first cart line. I'll look up the matching line in ItemsSelected: by SKU and MultiPriceId, and also by BatchNo when arg.BatchFlag is set and BatchNo is not blank, both compared case-insensitively. I'll take its IndexOf. If nothing is found IndexOf gives -1, so I'll clamp that to 0 to keep today's fallback rather than throw. The RemoveEnableDisable override stays as it is. The lowercase comparisons will throw on a null BatchNo or MultiPriceId on a cart line, so I still need to check how cart lines are filled.

In the combo branch, an item whose sub-item set differs becomes its own line with line number 1, which can clash with an existing line. I'll use ItemsSelected.Max(a => a.LineNo) + 1 instead. Max throws on an empty list. This branch is probably only reached when a combo of that SKU is already in the cart, but I want to confirm that before relying on it.

The BillCancel messaging handler ends in an empty catch, and its comment admits that a null CyoSUBItemGroupMode with CmyType set throws there. I'll catch the exception and log its message through AuditController.AuditLog with manager, as the file does elsewhere, and update the comment to match. Behaviour after the failure does not change; the only difference is that it leaves a record.

Tests should cover these cases. A bill with two rows of the same SKU, batch and MRP must allow refunding their combined quantity, reject one more, and show the combined figure in the alert. An empty-batch row at a different MRP must not count toward the limit. Rescanning an item that is not the first cart line must update that line, and the batch must be respected when BatchFlag is set. A second combo variant must get the next line number after the highest. A forced exception in the cancel handler must produce an audit entry.